The DocumentCenter source files carry using directives for namespaces they no longer reference. This clutters the headers and creates needless coupling to other assemblies. The unused imports and aliases should be cleared out so each file declares only what it actually uses, with no change in behavior.

This file imports several namespaces it probably no longer uses. They include Rallato.Common.DatabaseObjects, Rallato.Common.DataAccess, Rallato.Report.Printing, Rallato.Shared.Encapsulators, Rallato.Splash and DocCtrCaching. It also declares two aliases, edu for the ErrorForms namespace and eop for ExportOptionsForm, that nothing seems to call. I plan to delete only these directives. The ones still in use stay, such as Rallato.POAssist.Documents, the CommonUtils Import, Export and Controls namespaces, and Rallato.Document.Viewer. The catch is hidden dependencies. An extension method or a type name could resolve only through one of these imports, so I need to search the body of the file for each namespace and alias before I remove it.

Sibling files in DocumentCenter get the same cleanup. One of them compares updateInfo.PatientAlert against EPatientAlert.NoAlert, and in that file I add an explicit cast. That suggests the property's type is not simply EPatientAlert, though why it was needed there still needs a look. No test can check the import cleanup itself. The real check is that the project builds cleanly and the document center forms behave as before.